The ShareGame code passes an explicit `(string)null` cast as the last argument to `EtceteraAndroid.shareWithNativeShareIntent`. This redundant cast adds clutter. It should pass a plain `null`, matching the cleanup going on in other scripts, and sharing should behave exactly as before.

In `PrepareBranchLink`, both share paths call `Prime31.EtceteraAndroid.shareWithNativeShareIntent(messageWithUrl, string.Empty, "اختر التطبيق", (string)null)`. One path runs inside the callback, the other after `enableShareButton()`. The `(string)null` cast is probably there only to pick an overload. Other scripts are getting the same tidy-up: a redundant `as GameObject` after `Instantiate`, a throwaway `projects` local, and a needless `result` variable.

Dropping the cast is only safe if exactly one overload of `shareWithNativeShareIntent` accepts a null fourth argument. If another overload takes a different reference type in that position, a bare `null` makes the call ambiguous and the build breaks. I still need to check the plugin's signatures before changing both call sites together. Nothing changes at runtime, because the same null reaches the same method. So there is nothing to test beyond confirming that the Android build compiles and the share sheet still opens with the Arabic chooser title.